The PocketSetup main form pulls in namespaces it does not need, including warehouse data access, client-server, links, TSD serialization and the SharpAdbClient libraries. The form should compile against only what it actually uses. That keeps the project free of those dependencies and makes it easier to build and maintain.

MainFormAdb's main partial file has using directives for Alnotor.Warehouse.DataLogic.AppModuleAccess, Alnotor.PocketSetup.WebService, Alnotor.DataCollection.DataAccess, Alnotor.Warehouse.Prizm.ClientServer, Alnotor.DataCollection.Links and Alnotor.PocketSetup.TsdSerialization. It also imports several SharpAdbClient namespaces: the root, Logs, UI, DeviceCommands and DeviceExplorer. The form's settings handling now lives in its own partial that imports only framework, Infrastructure, Warehouse and Special.Configuration. The small types the form leans on, such as ConfigItem, WebClientTimeout, DynamicLinksProvider, AddinsForm and the Program entry point, sit in their own files inside PocketSetup's or Warehouse's namespaces. So I drop these directives rather than keep the heavy assemblies referenced just for imports.

The risk is that some remaining code in this file still uses a type from a dropped namespace. I probably need to check every identifier in the file. Any ADB or device-explorer calls especially have to be gone or moved first. The project references may also need pruning. The test is a clean build, with the form starting and loading and saving settings as before.